Loading a saved economy file brings back empty monthly feed-in payments and monthly savings. EconomyModel's monthly lists are cleared, so the stored series are lost after the calculation round trip. Load should restore the monthly values exactly as Save wrote them.

Right after deserializing PVEconomy, Load sets Input.MonatlicheEinsparungen and Input.MonatlicheVerguetung to new empty string arrays. The loops further down that copy these arrays into EconomyModel then add nothing. The model's monthly lists end up cleared, and whatever was in the file is thrown away. The reason for the reset was probably to keep a missing element from giving null. I only replace the array when it actually is null, using a null-coalescing fallback. A file written by Save keeps its series. A file without those elements still gets empty arrays, so the copy loops never see null.

A test should run Save, then the calculation, then Load, and check that the 60 monthly entries come back unchanged. The small-plant economy test does not rely on this, since its annual sums are computed from the monthly values Save writes before Load runs. I should also check that the copy loops parse each string the same way Save formatted it.